The virtual-grid commands that place diffusers (OST_DuctTerminal) and sprinklers (OST_Sprinklers) ask the user to pick a family type through an extension method on the UI application. That prompt should instead come from the shared family-type selection helper that the insertion browser also uses, so picking a type behaves the same everywhere.

Both grid commands first check that vg_man.GridInfo is not null. They then call _uiApp.PromptUserToSelectFamilySymbol with a category and a caption, and continue only if a symbol comes back. The new browser side panel calls FamilySymbolSelectionUtils.PromptToSelectFamilySymbol as a static utility. The grid code, by contrast, relies on an extension method on UIApplication, so there are two ways into type selection. I want one static helper with the UIApplication passed in explicitly. The smallest step is to call FamilySymbolSelectionUtils.PromptUserToSelectFamilySymbol(_uiApp, category, caption) at both sites and keep the arguments and the null check on the result unchanged.

I need to confirm that the static helper exists with that exact signature. I should also look for other callers of the old extension before it is retired. A check should confirm that cancelling the dialog still returns null, so the symbol != null guard stops insertion. It should also confirm that the caption passed in, formCaption or caption, still shows in the dialog.